The "zoom to layer" button on the job grid fails now that the grid holds job and map objects instead of job GUID strings. It looks up a GUID in the old customer job list, which these rows no longer match, so the zoom breaks or never happens. Clicking it with a job or a map ticked should zoom the main map to the extent of that item's local XML file. With nothing ticked, it should still do nothing.

Right now toolJobZoomLayer_Click takes the first ticked row and casts Cells(6) to a string as a job GUID. It then calls CustomerData.FindJobIndexByGuid and builds a path from FileHelper.LocalStorage plus that job's XMLFilename. Column 6 now holds either a JobDTO or a map object, so the cast and the lookup no longer fit. The device copy handler has the same problem, and I am fixing it the same way there. I will resolve the file name straight from the item: APIFileIO.GetXMLFilenameForJob for a JobDTO, and GetXMLFilenameForMap for anything else. The empty-string check still means nothing was ticked.

I could keep calling MapHelper.ZoomToMinMaxLayer with the new file name. Instead I will load the file with PWXML, run ReadWholeJob and CalMinMaxOfPoints, and pass the header's MinX/MinY/MaxX/MaxY to MapTablePanel.MainMapDisplay.ZoomToExtents. That way the zoom never depends on how the old helper found layers. If LoadXMLFile fails, I exit quietly rather than throw. Things I still need to check: whether the API helpers can return an empty string or a path to a file that does not exist, and whether a job with no points produces sensible extents. Tests should cover ticking a job row, ticking a map row, ticking nothing, ticking several rows (only the first is used), and a file that cannot be loaded.